The lottery's exam items lack their star objects when the game runs in the headless test host. Lottery flows that touch an exam item's stars can therefore fail or misbehave under test. The lottery should work end to end, from using a ticket and finding the treasure to claiming the prize, retrying and recruiting.

GameMain sets up serialized array lengths for the headless host through Player.ArrayLength calls. jLotteryManager already gets lengths for item_Lottery (25), examItem_Lottery (2), prefab_SpecialCharacter and sprite_bg. jLotteryExamItem gets no entry, so its object_Star array is probably left unsized. When the lottery fills in an exam item's star display, indexing that array likely throws or does nothing. That would break the new job-25 tests, which use a ticket, open cells, and check object_Lottery_Success, the retry paths and the prize.

The fix fits the existing pattern: one more ArrayLength entry, sizing jLotteryExamItem.object_Star to 4 next to the other lottery entries. I still need to check where the star count is used, so that 4 covers the highest index, and whether other jLotteryExamItem arrays need sizing too. The tests should pin down the whole flow. After the treasure cells are opened, the success panel must show, and the reward tap must raise at least one of gold, jewel, lottery tickets, black pearls or potions.